EL studies cannot mix the current bar with earlier bars. A condition like "if Close > Close[1] then SetValue(0, 0, Close[1] + High[2])" should compare today's close with yesterday's and plot yesterday's close plus the high from two bars back. A bare Open, High, Low or Close should mean the current bar, and an index should reach back that many bars. Otherwise common EL scripts do not run as written.

In the EL translation loop, once a name is canonicalised and checked against the builtins, the translator emits the token text followed by a space, whatever comes next. That works for Close[1], because the bracketed offset follows in the source. A bare Close, though, comes out with no argument, and ELCore's series getters take a bar offset. So the plain "current bar" form, which EL scripts use all the time, probably does not line up with the getter it reaches. I could add no-argument overloads or properties in ELCore, but that gives two ways into the same data. I would rather fix it in the translator: when the name, lowercased, is open, high, low or close and the next token is not "[", I emit an explicit [ 0 ]. Indexed reads stay as they are. Other series such as volume still need a look.

The test should run the study the way the platform does. It loads the script as EL, sets Symbol and Period, attaches the indicator to a CashItem over a quote cache, and reloads four bars so OnQuote runs once per bar. With closes 1.5, 2, 3.25 and 3, and each high one above its close, the third bar rises and should plot 2 + 2.5. The fourth falls and should plot 0. Count should be 4.